In the options management control, the page selected in the tree and the view model's selected page are not kept in step. If the view model sets or restores a page, for example when the dialog opens on a given page, the tree does not highlight it. If the user clicks a page in the tree, the view model is not told. The tree selection and the view model's SelectedPage should follow each other in both directions. That holds even when the page is set before the tree has built its items, so the dialog always shows the intended page's options.

Today the control wires the view model's SearchFinished and SearchCleared events and the tree's SelectedItemChanged. The tree handler only calls UpdateGroupDescriptions. Nothing links the tree's selection to ManagementViewModel.SelectedPage. A page chosen in code never shows up in the tree, and a page clicked in the tree never reaches the view model. Anything that reads SelectedPage, such as restoring the last page or opening on a specific page, sees a stale value.

In the tree-to-view-model direction, SelectedItemChanged gives me the new item. When it is an OptionPage, I assign it to SelectedPage before calling UpdateGroupDescriptions. Group nodes or other items are not OptionPage, so they leave SelectedPage alone. OptionPage lives in Obsalin.NETClient.Options.Common, so I need that using directive.

In the view-model-to-tree direction, I listen to the view model's PropertyChanged for "SelectedPage". I subscribe and unsubscribe next to the existing SearchFinished/SearchCleared wiring, remove before add as the code already does, and detach in the teardown path. TreeView has no settable SelectedItem. The usual way is to look up the container through ItemContainerGenerator.ContainerFromItem and set IsSelected on the TreeViewItem. I put that in one virtual method so both triggers share it and a subclass can adjust it.

The awkward case is timing. SelectedPage is often set while pages load, before the tree has made its containers, so ContainerFromItem returns null. I also subscribe to the generator's StatusChanged and retry the selection once the status reaches ContainersGenerated. That is cleaner than dispatching a delayed call and guessing when layout is done. This only looks at top-level containers. That seems right if pages are direct items of the tree, but if pages sit under group nodes, ContainerFromItem on the root generator will not find them. That still needs a look against the tree's item structure.

The two directions can bounce back and forth. Setting IsSelected raises SelectedItemChanged, which sets SelectedPage to the same page again. That returns only if the view model raises PropertyChanged on an equal value, which I should confirm in the view model. I guard against null view model, tree, page and container, and wrap the lookup in try/catch with LogError, as other handlers here do, so a layout hiccup cannot break the dialog. Tests should pin down four things. Setting SelectedPage after load selects the matching TreeViewItem. Setting it before containers exist selects it once generation completes. Clicking a page updates SelectedPage while clicking a non-page item does not. Detaching the view model removes both new subscriptions.